The test project defines the same little byte-to-hex helper twice: once inside JobTests and once inside RuleTests, both as a private static Hex that turns a byte array into an upper-case hex string with no separators. Two copies can drift apart, and any new test class that needs to compare bytes would have to paste a third one. I want a single shared helper, available to every test class, that both classes use. Test behaviour and every expected hex string must stay exactly as they are today.

Right now JobTests and RuleTests each declare a private static Hex that calls BitConverter.ToString on the bytes and strips the dashes. Both bodies are identical. JobTests uses it to check the first bytes of the picture array, before and after the invert button, and to build the expected "block 1 sum ok 018B…" prefixes from StrToVfdstr output. RuleTests uses it for the character-code theory and for the FormationOfTwoValues header check. The duplication is the only problem. Nothing is broken, but the copies are free to diverge.

The natural home is the Vfd test harness class, which every test already creates and which already holds static helpers such as Until and the log-reading code. Putting a public static Hex there, next to those, means callers write Vfd.Hex(...). It is less ceremony than a separate utility class. An extension method on byte[] would also read nicely, but I'd rather keep it as a plain static on the harness like the other helpers than add a new static class for one line.

The body has to stay exactly BitConverter.ToString(bytes).Replace("-", ""). That keeps the output upper case with no separators, and every expected literal, such as "0490800000000001" or "029080", depends on it. Anything that changes case or adds spacing would break those asserts. The invert test removes one character at index 3 from the result, so the output length must not change either.

The work is mechanical. I delete the private Hex from both test classes and change every call site to Vfd.Hex. In JobTests that covers the picture-array checks, the invert checks, the text-file send log check, the RSS info log check and the cyclic feed and memo strings. In RuleTests it covers the StrToVfdstr theory and the two-value picture check. After that, a search for any bare Hex( left in the test project should come up empty, so nothing fails to compile or quietly keeps a local copy. Vfd.Hex uses BitConverter, which is in System, so that file probably already has the using it needs. Worth a glance anyway.

Edge cases are the same as before. An empty array gives an empty string, and a null array throws from BitConverter as it does now. None of the tests pass null, so making the method public changes nothing there.

No new test is really needed. The existing suite is the check, because all of these assertions must pass unchanged against the shared helper. If I wanted to pin the format down, a tiny rule test could assert that Vfd.Hex of a couple of known bytes gives the upper-case, dash-free string. But the theory data in RuleTests already does this through StrToVfdstr.